In the scrPlayer121018 controller, movement speed is tied to the frame rate, and the character never really falls. Forward speed is multiplied by moveSpeed twice, and once by Time.deltaTime along the way. In locked mode the antiBump push is also scaled by moveSpeed. The vertical direction is rebuilt every frame, so gravity never builds up while the character is airborne. AnimationDelay spins through an empty loop and does not wait at all. The character should run at a steady tuned speed, fall with a growing speed when off the ground, and delay an animation for real.

Right now the locked branch sets mDirection to antiBump on y and Mathf.Max(hValue, vValue) * moveSpeed * Time.deltaTime on z. The other branch sets z to hValue * moveSpeed * Time.deltaTime. Then the whole vector is multiplied by moveSpeed again. That means speed goes with moveSpeed squared, scales with frame time, and antiBump gets scaled too in locked mode. The reset path assigns a zero vector. Because mDirection is rebuilt from scratch each frame, the gravity subtraction later on only ever gives one frame's worth of downward speed. AnimationDelay is a plain void with an empty for loop, so it returns right away and cannot wait across frames.

My fix keeps the raw input on z and scales only z by moveSpeed, once. I won't keep the whole-vector multiply, because that also scales the vertical speed and the antiBump push. The y component is where falling has to carry over, so vertical speed must stay unscaled. When grounded, y takes antiBump, or 0 in the reset path. In the air it keeps the previous mDirection.y, so gravity accumulates. The existing branch that sets mDirection.y to 0 is left untouched. AnimationDelay becomes an IEnumerator that yields each frame, which needs System.Collections. Its callers probably have to start it with StartCoroutine, and I still need to check them. The Move call should apply deltaTime once; I'll confirm that in the unchanged part.

The sibling controllers get the same removal of the inner moveSpeed * Time.deltaTime, so tuning means the same thing across them. Tests should pin down distance after a fixed number of frames at full input, that is moveSpeed / 2 over 30 frames with their timestep. They should also check that a jump rises clearly higher and then settles back to ground level. Frame counts for walking off edges shrink because the speed changes.